Saving the sum for an invoice that is already attached to a transport document does not change that link. It adds a second link for the same invoice and document pair. Saving should update the existing link's sum, so the document's total reflects the new amount instead of double counting.

The save-attach action in the transport document controller loads the document and the invoice and then always adds a new InvoiceTransportDocument to transportDocument.InvoiceTransportDocuments with the given sum. The existing comment even admits this: calling it after PostAttachInvoice leaves two links for the same pair, so the stored sums stack. The fix is to search the document's InvoiceTransportDocuments for an entry whose InvoiceId matches invoiceId. If there is one, I overwrite its Sum. Otherwise I add the new link as before. This keeps a single link per pair without removing and re-adding entities, which could disturb tracking.

The Comment/FIO overwrite that follows stays as it is. It probably also needs a check that the collection is loaded by GetByIdAsync, or FirstOrDefault will miss existing links. A test should seed a link with sum 300, save 120 for the same pair, and assert that the document's total sum reads 120, not 420.